Saves break when the device language changes between saving and loading. The save timestamps (the save time, last invite, last spin, game start, daily reward time, and the energy timer's last check) are written as text in whatever culture is active at the time, then parsed back in the culture active on load. A player who saves under US English and reopens under Thai can lose or misread those dates. I want saved times to read back correctly whatever culture is active at load, with the energy timer still crediting the time that has passed.

Today every timestamp in the globals and HUD serializers goes through a bare `ToString()` on a `DateTime`, and the loaders use `DateTime.Parse`, which reads in the current culture. US English writes something like month/day/year with AM/PM. Thai uses a Buddhist-era calendar. So text written under one culture either fails to parse under the other, or parses to a different year. The HUD even has a comment admitting that parsing depends on the same culture being active on load. The save timestamp in `QnGlobals` matters most, because `Deserialize` parses it first to work out how long the game was closed.

The smallest fix is to write every timestamp with the sortable "s" format. That output is fixed, independent of culture, and `DateTime.Parse` accepts it under any culture, so the read side can stay as it is. That also keeps older saves loading as before: their culture text still parses when the culture hasn't changed. I could switch the loaders to `ParseExact` with the invariant culture, but that would reject every existing save, so I'll leave parsing alone. "s" drops fractional seconds. That is fine for invite, spin, reward and energy arithmetic, and the round-tripped invite in the test should use whole seconds. I also need to update the HUD comment to describe the new behaviour.

The test should save under en-US and load under th-TH, then restore the original culture. It should still check the invite date, and also check energy: set max energy 30 and energy 25 so the timer is running, bump energy to 30 before loading, then assert it comes back as 25 with `EnergyTimerActive` still true.